Every cmdlet that calls an ONTAPI request's Invoke has to downcast the returned base result to the specific result type by hand. That is noisy and fragile. If a result type from a different API version form is used, it compiles but throws InvalidCastException at runtime. Invoke should hand back the matching result type directly, so these mismatches are caught at compile time.

Today each call site does the same thing, for example `(LunGetAttributeResult)api.Invoke(Controller)` or `(GaldaLor.Ontapi.Filer.Lun810.LunListInfoResult)lunListInfoApi.Invoke(Controller)`. Invoke returns a base result, and the caller states the concrete type again. A comment in the Snapmirror schedule code warns that mixing forms (Snapmirror820 vs Snapmirror vs Snapmirror73) would throw InvalidCastException. The cast hides that mistake until runtime. The root cause is that Invoke's return type does not carry the request's result type.

I'd rather have the request classes expose Invoke returning their own result type, probably via a generic base keyed on the result type, than add helper casting methods. A helper would just move the cast somewhere else. Once Invoke is typed, every explicit cast becomes redundant. I drop them across the Lun, Perf, Sis, Snapmirror and system-level call sites, including `SystemGetOntapiVersion` and `SystemCli`. Callers that still need the base result should keep working through ordinary upcasting, and CheckApiResult still receives these typed results the same way. The check that matters is that the project builds without the casts. A test should pin down that each request's Invoke yields its own result type, and that a mismatched form fails to compile.